The item kind class holds almost nothing: it can only say whether an item can be held. Crafting, recipes and inventory stacks need to know, for any item or block, its name, crafting group, stack size, weight, fuel value, repair data, material, actions, armour, equipment slot and smell, and whether it is really a block. They also need to find an item by name. Items and blocks should share one id space, with blocks keeping their block ids, so recipes and stacks can treat both alike. Without this, crafting categories, stacking and forge weights cannot work.

Today ItemClass has a single virtual CanHold that returns true and nothing else. Yet the surrounding code reaches for far more. Recipe.GetName and GetIcon call ItemClass.list[type].GetItemName and GetIconName. ItemStack.CanStack checks against ItemClass.list[type].StackNumber. The craftable list groups recipes by IsBlock and GroupName. So the class needs a static table indexed by item type, per-kind data fields, and a few lookups. I give the table a fixed size of 8192 and make each entry carry its Id and name. Sensible defaults help: a GroupName of "Miscellaneous", StackNumber 64, and the default block material.

I let blocks live in the same table under their block ids, with IsBlock meaning Id < Block.BlockIdRange. That lets a recipe or stack hold one ItemValue whatever it points to. A separate block-item table would force every caller to branch. For blocks, the name and weight come from Block.list. GetItemName asks the block for its name with the blockinst value, and GetWeight uses the block's Weight. Plain items use their own fields. GetIconName for now just returns the item name. GetItem looks up by name in two steps. It tries Block.GetBlockValue first and treats BlockValue.Air as "not a block". Then it scans the item table from BlockIdRange upward, skipping null slots. If nothing matches it returns ItemValue.None. Items are also given a drop lifetime, Constants.ItemDropLifetime, as an overridable default.

Some edges need care. GetWeight and GetItemName assume the table entry for the type is non-null, so every block id used in an item value probably needs an entry. The loading code that fills the table still needs a look. The craftable list should now read a block's group from Block.list[Block.GetBlockValue(name).type].GroupName, and stack code should use itemValue and count. Tests should pin down several cases. GetItem should return the block's item value for a block name, the right type for an item name, and None for an unknown name. IsBlock should flip exactly at BlockIdRange. CanStack should be false when StackNumber is 1. GetWeight should prefer the block's weight for block ids.